The UI test suite never checks the logout menu. Clicking logout on the home window should bring back the login window, leave no home window open, and record the logout so that the app does not log the user straight back in automatically.

The login tests already start a fake backend with Backend.Start, log in through Backend.LogIn to get a Form_Home, and clean up with Backend.CloseAll in a finally block. Nothing covers the other direction. If logout stopped closing the home window or failed to set the flag, the next launch would quietly log in again, and no test would catch it. I plan to add one more fact in the same class that follows the same shape. It clicks the Label_MenuLogout label, waits for a Form_Login through Ui.OpenForm, and then checks two things. The first is that no Form_Home is left in Application.OpenForms, queried on the UI thread through Ui.Run. The second is that Settings.Default.Is_Logout is true.

The flag check is what actually covers the "stops auto-login" part of the behaviour. Is_Logout lives in persisted settings, so it could carry over into other tests. I should look at how the login path resets it, probably when a login succeeds, and whether later tests that depend on auto-login need it cleared.